The ability-action data wrappers, such as the one for AnchorWaveOriginiumSlugShieldAction.Data, declare the MemoryPack-namespace IMemoryPackable interface rather than the global-namespace IMemoryPackable. Code that looks for the global interface probably does not recognise them. Every wrapper should implement the global IMemoryPackable for its own type, so all of them are treated the same way when data is read.

Today this wrapper derives from the shared AbilityActionDataForMemoryPack base. It implements Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself, and MemoryPack.IMemoryPackFormatterRegister. I want the packable contract to be the IMemoryPackable that lives in the global namespace. I write it as global::IMemoryPackable instead of relying on a using directive. Some of these files import MemoryPack namespaces, and an unqualified name could bind to the wrong interface or turn ambiguous. The explicit qualifier pins it down. The other two interfaces and the base class stay as they are, and so do the class names. Only the packable contract moves.

The same edit has to go into every sibling wrapper, including SaveCharTypeId, SaveDamageContext, SelfRotateAction, AirborneAction and the others. Missing one would leave that wrapper outside whatever relies on the global interface. I still need to check that each wrapper's existing serialize and deserialize members match what the global interface requires, because a mismatch only shows up at compile time. A test should check that each wrapper type can be assigned to global::IMemoryPackable of itself. It should also check that reading a stored record still fills the wrapped Data as before.